When slot 0's commander asks to swap to another commander, the slot-swap command always highlights slot 0 instead of the slot being swapped to. So a swap to slot 1's commander does not exchange the two slots' control entities as intended. The swap should target the new commander's slot.

Today the request handler returns early unless the old commander sits in slot 0. Otherwise it sets mAllowSlotSwap. Later, in the tick loop, that flag makes us queue an InternalSlotSwap with HightlightSlot hard-coded to 0 at the simulation head's frame. The target slot is never recorded, so the swap points back at the requester's own slot rather than the new commander's.

I'll remember the destination when the request arrives. The old commander's slot is already looked up through mPlayerSlotManager.GetPlayerSlotByControlEntity. I can look up newCommander the same way, keep the result in a new field beside mAllowSlotSwap, and use it when building the command. Capturing it at request time keeps the queued command tied to the request that set the flag. A new commander with no slot would give -1, and how InternalSlotSwap treats that still needs a look. A test should start two rival slots, request a swap from slot 0's commander to slot 1's, and check that the two slots' control entities have traded places.